The receipt printer wrapper reports success when the printer has failed. DailyReport always returns true, whatever the printer answers. OpenDrawer leaves the port open, so the next operation can trip over a connection that is still held. When adding footer lines fails, that failure is silently replaced by the result of the closing call. Callers need truthful results and a cleanly released port.

Today DailyReport calls `printer.LBDAYREP(5000, 0, "", "")`, throws away the return code, disconnects and returns true. I want to capture the code in `result` and return `result == 0`. If `Connect()` fails the call never runs, so `result` has to start at a non-zero value or the method would still claim success. I still need to check how `result` is declared and set up in this method. OpenDrawer calls `Connect()` and `LBDSP` but never calls `Disconnect()`, so the next `Connect` opens the port again on the same control. Adding `Disconnect()` after the drawer command matches the connect/disconnect pairing that DailyReport already uses.

In the receipt path, `THLAddLines` writes into `result`, and then `LBTRXEND1` runs anyway and overwrites it. I want to guard `LBTRXEND1` with `result == 0`, so a footer failure skips the closing call and is reported. When `lLength` is 0, `THLAddLines` is skipped, so `result` must already be 0 from the earlier steps, or the transaction would never close. That needs confirming. Tests should cover these cases: DailyReport returns false on a non-zero code and on a failed connect; OpenDrawer releases the port; a failing `THLAddLines` stops `LBTRXEND1` and comes back as failure.